The import screen mishandles server replies in three ways. When the odd-lot reply arrives in several compressed containers, only the last container's rows survive, so earlier rows go missing. Formatting the combo text fails with a null error if the settlement list has not been loaded yet. An auto-trade settlement reply that comes before any main settlement retrieval is reported as having no data, even when it holds rows. All three should behave correctly so users see complete, accurate data.

In the odd-lot handler, the loop over `loZipStream` assigns each decompressed `List<ModODDLotConv>` straight to `_ModOddlot`. Every pass replaces the previous one, and the existing comment even says only the last container's rows remain. I want each container's rows appended instead. I decompress into a local and call `AddRange` only when the result is not null, so one empty container cannot wipe out or break the others. Appending relies on `_ModOddlot` being a non-null list before the loop. I still need to check where it is created, and whether it is cleared before each retrieval, so that repeated loads do not pile up old rows.

In `FormatComboString`, `_listSettlementEntity.Where(...)` throws if the main settlement list was never filled. The least disruptive fix is to fall back to an empty list when it is null. The rest of the method then works on an empty selection rather than needing its own guards.

In the settlement reply handler, the reply fills either `_listAutoTrSettlEntity` or `_listSettlementEntity`, depending on whether `e.UserState` is "btnAutoTrd". The data check always tests `_listSettlementEntity`, though, so an auto-trade reply that arrives first falls into the no-data path. I pick the list that this reply filled, using the same `UserState` test, and check that list. Each reply is then judged on its own contents.

Tests should cover these cases:
- An odd-lot reply with two or more containers produces the combined row count, and a container that decompresses to null is skipped.
- `FormatComboString` runs without error when the settlement list is null.
- An auto-trade reply with rows, received before any main retrieval, binds `cboExchBooktype` to those rows instead of reporting no data.